When copying assistant services to center services, the nurse service type lookup only finds rows whose valid-from date is exactly today. On any other day it finds nothing, and it throws if more than one row matches. The copy should instead pick the nurse service type currently in effect: the most recent one valid from today or earlier.

Right now, for each ServiceDetailId other than 1, the code queries ServicesAssistantTypePerformanceTypes for a nurse row with the matching PerformanceType4, filtering on ValidFromTimeStamp.Date == DateTime.Now.Date. It falls back to the general nurse row in ServicesAssistantTypes under the same equality filter. Both queries use SingleOrDefaultAsync. So unless a row happens to start exactly today, both lookups return null and serviceType ends up null. If two rows start today, the call throws. Validity rows are effective-dated, so what I actually want is the version in force today.

I'll change the filter to <= today, order by ValidFromTimeStamp descending, and take FirstOrDefaultAsync. That returns the latest row already in effect and ignores future-dated ones. It also no longer throws on duplicates, though ties on the exact same timestamp get an arbitrary pick. Keeping SingleOrDefault with a range filter would just throw whenever history exists. The fallback order stays the same, and I'll update the comment to match. Tests should cover: a row dated earlier than today is picked; among several past rows the newest wins; a future-dated row is skipped; and the general nurse row is used when no performance-specific row qualifies.